The local variable holding each fetched order's details in the order-button loop is misspelled as "orderrDetails". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour must not change.

Inside the loop that builds a Button for each order, the code fetches a Document with AWSConnector.FetchTableItem using ordersTableName, "Id", the order and "number". It stores the result in a local named orderrDetails, with a doubled r. That local is then read three times. Two reads build the button content from "Customer" and "Subject", and one checks whether "Priority" equals "1" to give the button a reddish background. The name is simply misspelled, so the fix is a plain rename to orderDetails at the declaration and all three reads.

Since it is a local, nothing outside this loop body can depend on the name. I still need to check that no other orderDetails is declared in an enclosing scope, because in C# that would now be a conflict or shadowing compile error. Building the project will confirm this. No behaviour changes, so no new test is needed. Existing behaviour for content text and priority coloring should remain as it is.